Several test bases (the game-start tests, editor, gate, table and rooms tests) each carry their own copy of the code that collects delivered message prompts and runs the initial loader until it finishes. The copies have drifted: some subscribe to prompts before loading, some after, and the conditions they wait on differ. I want one shared way to do both, so every test sees prompts from boot onward and the loader runs the same way everywhere.

Today GameStartTests keeps a private _prompts list and, in its Start helper, subscribes to the MessagePromptDeliveryService model's OnChange right after StartGame. It then shows the loading screen, invokes "_load", and runs until _isDone or _isError. EditorTest, GateTest and RoomsTest each declare their own Prompts list with near-identical code. The order is not consistent: EditorTest subscribes only after the loader is done, so it probably misses prompts raised during loading. TableTest also waits on GameData being non-null. Moving the subscription into GameTest.StartGame, right after services are ready, gives every subclass a Prompts list filled from the first moment delivery can happen. A protected Load in GameTest that waits for done or error fits both the start tests, which need to see the error path, and the others, which assert _isDone on the result.

In this file Start becomes StartGame followed by Load, and the two assertions switch from _prompts to the inherited Prompts. The subclasses drop their own lists and subscriptions, because keeping them would hide or double the base field. The existing start tests should keep pinning the behaviour: exactly one prompt for the initial message, the maintenance prompt's title, text and DisableDefaultClose, and the _stepId and _isError values, so the shared helpers behave like the old local code.